Text in the plots and printouts is drawn and measured by calling the graphics object's built-in string routines directly, scattered across the print cover page, legends, trigger and shift labels, and page headers and footers. We want all of this text drawing and measuring to go through one shared place in our utilities. Then the way text is rendered and sized can be controlled and adjusted once, and screen, snapshot and printed output stay consistent. Layout, pagination and what appears on the page should not change.

Today the printing code for the cover page calls `g.DrawString` and `g.MeasureString` on the `Graphics` object directly. It centres the header in `headerBounds` and measures each attribute key to find `attribMaxWidth`. It measures keys and values to decide whether a row still fits above `printBounds.Bottom`, and draws keys at x 0 and values into `indentedArea`. The page header path does the same with the height of "Ag" times 1.25. Other plot files do the same for trigger letters, block descriptions, legend texts, shift indices and page numbers. Some of them also call `g.TransformPoints` directly. Text handling is therefore spread over many call sites with no single point of control.

I want one seam. There is already a `GraphicsHelper` in `Solrilor.Utils`, and one page-number path calls `GraphicsHelper.MeasureDisplayString`. That makes the utilities namespace the natural home. I could wrap each call in a local helper, or switch everything to `MeasureDisplayString`. The first copies the problem around, and the second changes what gets measured, which would move the layout. Extension methods named `DrawText` and `MeasureText` on `Graphics` keep each call site almost identical, so the edit is mechanical and easy to review. This file only needs `using Solrilor.Utils;` and the renamed calls. `TransformPoints` goes through the helper as a static call elsewhere.

The extensions have to cover every overload in use. That means string, font and brush with a `RectangleF` and a `StringFormat`, with a `RectangleF` alone, with a `PointF`, and with two floats. `MeasureText` needs to return `SizeF` for a string and font. At first they should forward to the existing GDI+ behaviour exactly. The pagination logic depends on measured heights: a row is skipped and carried to the next page when it would cross the bottom edge, and a group header needs room for `keysize.Height * 2.5f`. If measuring and drawing disagreed, rows could be clipped or pages could break differently. The helpers must also respect whatever `PageUnit` is set, since several callers switch to millimetres around these calls.

Beyond this file, every caller across the plots project has to be switched. Each one needs the using directive unless it already has it, and the helper methods must live where the project references them. After that I still need to check for any remaining direct `DrawString` or `MeasureString` calls, so that nothing bypasses the shared path.

A test should pin down that output does not change. It should check that `MeasureText` returns the same size as `MeasureString` for a sample string and font under millimetre page units. It should also check that a cover page whose entries overflow still breaks at the same row, and that a group header is still not left alone at the bottom of a page. A rendered header centred in its bounds should match the previous rendering.